When a session lists more than one temp table, logging out fails to drop them. All names go into one DROP TABLE statement, and Jet's DROP TABLE accepts only a single table. Logout should remove every listed temp table so none are left behind. A test should cover this.

On logout, SessionManagement deletes the session row. If theSession("TempTableList") is set, it then builds one "DROP TABLE a, b" string with the names joined by ", " and runs it once. Jet's DROP TABLE takes only one table, so with two or more names the statement is invalid and the tables stay. I will loop over the list and run a separate DROP TABLE command for each name on the same connection. A list with a single name behaves as before. A missing list still skips the block.

The test needs to put a multi-value TempTableList into the session. The Seed page has to learn that key and store Request.QueryString.GetValues as the array; otherwise a repeated key might be treated as a scalar. In the logout test I'll create tmptbl_A and tmptbl_B and seed both names. After logout, I'll assert that no tmptbl_ tables remain in sqlite_master and that the session row is gone.